The save routine that writes an A2L project is hard to follow because its locals carry meaningless names. There are item through item9 for the loop variables, dictionary for the nodes that are taken out of the tree, and a2LMOD_PAR for the module parameters. Reviewers cannot easily tell which loop in the try block pairs with which restoring loop in the finally block. I want the method's locals to have descriptive names that say what each one holds. The behavior stays exactly the same: the same nodes are detached and reattached, and the same fields are cleared and restored.

The method runs in two symmetric halves. In the try block it can optimize the project first. It then walks every A2LNODE and records some of them in a dictionary that maps each node to its parent. It records nodes of type UNSUPPORTED or A2ML, IF_DATA nodes whose name contains none of the known protocol tags (ASAP1B_CCP, ASAP1B_KWP2000, XCP, XCPplus, CANAPE_ADDRESS_UPDATE), and instanced A2LADDRESS nodes. It removes those nodes from their parents. After that it clears values that equal their defaults: DisplayName when it matches Name, Format when it matches the referenced compu method's format, memory offsets equal to DefaultIntArray, and record-layout descriptors whose first entry is null. Last, it sorts the project for writing. The finally block undoes all of this. It fills the nulls back in with empty strings, fresh arrays of 5 descriptors, a clone of DefaultIntArray or an empty list. It then adds every detached node back to its parent.

The trouble is only readability. The loop variables are named item, item2 through item9, child and child2. The map is called dictionary, and the module-parameter local is a2LMOD_PAR. None of these names say what the variable holds, and the numbering hides the pairing. item3 and item6 both iterate A2LADDRESS, item4 and item7 iterate A2LCONVERSION_REF, and item5 and item8 iterate A2LRECORD_LAYOUT. The map is the one piece of state that links the detach step to the reattach step, yet its name says nothing about that role.

I will rename by meaning. The map becomes detachedNodes, and its iteration variable becomes detached in both places. The module-parameter local becomes modPar. The general node loop uses node. The paired loops share one name across the try and finally blocks: address, conversionRef and recordLayout. The shared names make the symmetry plain, and in C# they are legal because each foreach variable is scoped to its own loop and the loops do not nest. I will leave child, child2 and the pattern variables iA2LMemory and iA2LMemory2 as they are. child already reads fine. The pattern variables sit in sibling foreach scopes, and I would rather not touch that part of the code for a cosmetic gain.

I considered going further, for example pulling the normalize and restore halves into separate helpers, or rewriting the odd double negation in the conversion-ref test. I will do neither. The inverted comparison clears Format exactly when it equals the referenced format, including the case where RefCompuMethod is null and Format is null. Rewriting it risks changing null handling. Extracting helpers would also change the structure of a method whose try/finally ordering matters, because the restore step must run even when the write throws. A pure rename keeps the semantics provably identical.

Some edge cases need care. modPar is declared outside the try, and it has to stay declared and initialized to null before the try. The finally block reads it, and assignment can be skipped if optimize throws. detachedNodes must also stay declared before the try so that nodes removed before a failure are still reattached. Since all of these are locals, nothing outside the method needs to change, though I should check that no reflection or debugging tooling depends on the old names.

For testing, I would confirm that saving a project that contains unsupported nodes, A2ML nodes, a non-protocol IF_DATA, instanced addresses, and record layouts with default fields produces the same output as before. I would also check that afterwards the in-memory project has every detached child back under its parent and every cleared field restored to its default. One test should force an exception during writing and check that the restore still happens.